This file's using list has grown to include many namespaces it no longer draws on: config, entity behaviors, behavioral systems, items and verb handlers. That clutter hides the file's real dependencies. The list should name only the namespaces the file still uses, and it must still compile.

The header comment says this file builds a lookup that is emptied and rebuilt from the current settings. Yet the using list pulls in dravolor.src.config, several entity.behavior namespaces (summoncorpse and summonerssoul among them), the behavioral general and specialized systems, item verb handlers and the Vintage Story enums. I expect most of these are leftovers from code that once lived here or that now reaches those types another way. I plan to keep system, enums, enums.spells, interfaces, recipes and the Vintagestory.API entries, because the lookup work probably rests on them.

Removing a using is only safe if no identifier in the file resolves through it. So I still need to check each removed namespace against the rest of the file, and watch for extension methods, which leave no visible namespace prefix at the call site. The check here is simply that the project builds cleanly and that the rebuilt lookup stays the same.